The upgrade tool can hang or end wrongly around its 30-second timeout. If the device goes quiet once flashing starts, the run never ends: Start stays disabled and no "Timeout" appears. A line that is refused once and resent leaves a timeout running, which can cut a healthy long transfer short. A timeout left over from a finished run can hit the next one. The flashing progress bar is also scaled wrongly. A version reply containing "BLE" in capitals is not recognised. I want every run to end cleanly, as either success or "Timeout".

The form has two timers. sendTimer paces sending and handles the steps before flashing. TimeOUT is a 30 s watchdog that is meant to end a stalled run. A resend starts TimeOUT. The progress handler during flashing stops TimeOUT, sets Interval to 30000 and starts it again on every report. Nothing else touches TimeOUT. When a line is acked, the code only restarts sendTimer, so a watchdog started by an earlier resend keeps counting through the rest of the transfer. StopProcess, in both overloads, disposes the port and resets counters but leaves TimeOUT running, so it can fire during the next run. On entering STEP_UPGRADE, on both the srec path and the bin path, sendTimer is stopped on purpose, because sendTimer_Tick has no case for that step. The comment there claims flashing is guarded by TimeOUT, but TimeOUT is only armed by the first progress report. A device that never reports leaves nothing running, so the run never ends.

The fix is to treat TimeOUT as a watchdog with a clear owner at each point. An acked line means the link is alive, so I stop TimeOUT next to the sendTimer.Start() in the ack branch. On entering STEP_UPGRADE, in both places, I stop TimeOUT, set it to 30000 and start it, the same sequence the progress handler already uses. Progress reports then keep pushing the deadline back. I also stop TimeOUT in both StopProcess overloads. Every run ends through one of these, so whatever the watchdog was doing cannot outlive the run. Another option is to let sendTimer keep ticking during flashing and add a case to sendTimer_Tick. I am not doing that, because the comment makes clear the default branch would end the run, and one watchdog is simpler than two.

The progress bar scale is wrong. percent comes from the device's own counts and runs from 0 to 100, but StartProcess set pbProcess.Maximum to the block count. percent * 10 therefore overshoots whenever there are fewer than a thousand blocks, and the try/catch quietly swallows the error. Using percent * pbProcess.Maximum / 100 maps the share onto the real range. I will update the comment to match and keep the catch for any stray out-of-range value.

There are two smaller issues in the version steps. In both places where the else branch moves to STEP_READSUBEDITIONVER and sends AT+CSUB, bOk is probably still true from the step before. I reset it to false there so the new step starts clean. The BLE check tests several mixed-case spellings but not all capitals, so I add "BLE" to the list.

Edge cases: stopping a timer that is already stopped does nothing, so calling TimeOUT.Stop() in StopProcess and in the ack path is harmless even when no resend happened. If a resend happens and that line still fails 50 times, the run ends as "Send Fail" through StopProcess, and the watchdog must be off afterwards. The bin and srec upgrade paths must both arm the watchdog, or one of them will still hang.

Tests should pin down four things. After a "Send Fail" run, TimeOUT is disabled. With a device that refuses line 2 once, transfer reaches line 4 with TimeOUT disabled and the run ends "Success". With a device that goes silent during flashing, for both an srec and a bin sample, TimeOUT is enabled once "Start Upgrade" is logged. Shortening its Interval then ends the run with "Timeout" and Start enabled again. The tests can read TimeOUT through reflection.